The cave enemies don't move yet. A snake placed on the floor just sits there, and a spider on the ceiling never reacts to the player. We want snakes that, once awake, crawl along the floor and turn around when they hit a wall. We want spiders that leap at a player on the floor nearby, hurt them, land, and are ready to leap again. That gives the cave levels actual hazards, and both behaviours should be covered by tests.

The Snake and Spider classes are empty subclasses of Enemy today, so neither has movement of its own. For the snake, I plan to override Update. While its state is ALIVE, it sets horizontal velocity from normalizedHorizontalSpeed times runSpeed, applies gravity, and moves through the character controller. It then calls Flip when the controller reports a left or right collision. For the spider, Jump sets a horizontal velocity of runSpeed, or -runSpeed when jumpDirRight is true, and a vertical launch of the square root of 2 times jumpHeight times negative gravity. It only does this when the spider is ALIVE. While in ATTACK, Update integrates gravity and moves, and SetAlive runs once the spider is grounded, so it can leap again. Doing the motion in each subclass rather than in Enemy keeps the ceiling and floor enemies separate. What triggers the leap and the damage probably lives in Enemy or elsewhere, and still needs a check.

A walking snake now affects an existing bomb test, where the snake is spawned 2.2 units from the player. It would crawl off before the bomb goes off, so that test sets its runSpeed to 0. I'm adding two new tests. In the first, a snake next to a block at x = -5 must get to an x between -4.15 and -4.05, then head back past -3, resting at y -0.2. In the second, a spider beside the player must be high after 0.5s and land between x 5 and 8 at y -0.2. It must rise again after calling Jump manually. That test also asserts the player's health is 3 after 0.5s, so a hit should leave the player at 3.